The level details panel has two faults. When you open one of your own levels after viewing someone else's, the collect, tag, like and best-time texts still show what the previous level left behind. Opening the tag selector also breaks: it either picks the wrong toggles or fails when the level has no tag. Your own level should show these texts reset. The tag selector should preselect the level's stored difficulty and type, and select nothing when there is no tag.

The display method only refreshes textCollectButton, textLabelButton, textLikeButton and uITextMyTime inside the branch for levels whose uid differs from the current user's id. For an own level they keep whatever the last shown level set. The fix is an else branch that puts them back to their neutral texts: "收藏", "添加标签", "点赞" and "- -" for the time. I prefer that to refreshing them unconditionally, because the like and collect state only makes sense for other people's levels. For an own level, a plain reset is the honest display.

ButtonAddTagsListener passes int.Parse(str[0]) and int.Parse(str[1]) straight into SetToggleIndex. The stored parts are label codes, 1001–1003 for difficulty and 1004–1011 for type, not toggle indices, so the selection is wrong. An untagged level stores "-1", which is not a valid index either. I'll subtract the base of each range, 1001 and 1004, and skip the preselection when a part is "-1". The display path still reads str[1] unguarded, so a label with no comma would still fail there. That needs a look, but it is outside this fix.

Tests should open another player's level and then one of my own, and check that all four texts are reset. They should also open the tag selector on a level with "1002,1005" and check that the second toggle in each group is chosen, and on an untagged level check that nothing is preselected and nothing throws.